The service configuration tests leave the machine changed after they run. They save through the configuration tool into the shared LorvoNix "Shared Services" data folder that the real service uses, and nothing puts Settings.xml or OMSettings.xml back. Sessions are also not always ended, and the Omni presence test does not reliably open the form as an Alcatel Omni system. Its checks are also loose about the state names. The tests should leave the shared data folder exactly as they found it, end every session they start, and pin down the presence states page precisely.

Today ServiceConfigTests works straight against the Settings.xml file in the common application data folder, under LorvoNix\Shared Services. That file is the service's own. The save test sets the SIP port and trace and clicks btnOK, then reads the result back with CygSettings.Load. The feature-code test fetches and clicks OK as well. Neither restores anything, so every run overwrites the real configuration. OMSettings.xml sits in the same folder and is probably written by the tool too, so it has the same problem. I want the class to take a byte-for-byte snapshot of both files before each test and restore them afterwards. If a file did not exist beforehand, it should be deleted afterwards. Making the class IDisposable does this: xUnit builds a new instance per test, so the constructor reads the files and Dispose writes them back.

Sessions are the second problem. Some tests call s.Close() in a finally block. The save test only clicks btnOK and asserts that the form is gone, the feature-code test only clicks btnOK, and neither ever ends the session. An OK that closes the window probably does not mean the tool has finished writing or released the files. The restore in Dispose could then race with a late write. I plan to route every test through one ConfigSession.End call. The save and feature-code tests should make that call straight after btnOK, before they read the saved file or the service's CurrentSettings. The finally blocks should use End in place of Close. The UseMachineName test keeps its registry reset after End.

The Omni test currently lives in its own class, OmniServiceConfigTests. By default xUnit can run separate classes in parallel. Both classes drive the same service and the same shared folder, so they can probably collide, and a snapshot taken by one class would not protect against writes from the other. Moving the Omni test into ServiceConfigTests serializes it with the others and puts it under the same snapshot-and-restore. I prefer this to a custom collection attribute because it is simpler and keeps all the shared-state handling in one place.

The form reads the PBX type from an SvcConfig.ini that sits beside the running program. Under xUnit that program is the test host, at Application.StartupPath, not the tool's own folder. So the Omni test has to write an ini for AlcatelOmni there. I'll take the content from ConfigSession.Options so it matches what the session itself uses. There is one edge case: an SvcConfig.ini may already be there. In that case I leave it alone and only delete a file that the test itself created.

The presence assertions are loose. The current check rewrites "InTheOffice" into "In The Office" and then looks for it, so it passes whether or not the grid shows a friendly name. I want it to require exactly one row per state except Unknown, which is 13 rows, and to require the display text "In the Office" as it actually appears. The current test also switches to the server page, refreshes, and expects the Refresh_Complete status. That depends on the live service answering, which is outside what this page test is about. I'll drop that part and name the test after what it checks.

Taken together, a run should pin down four things. The saved values reach Settings.xml and the service's current feature codes. The left buttons swap pages. The presence page lists the 13 states under their display names. And after any test, including a failing one, both shared files are back to their earlier bytes or absent, and no ini is left behind that the test created.